The construction-boost test handles the sawmill differently from the other buildings. Instead of placing it from an offer, it looks up an existing sawmill with a dedicated helper and boosts it through a separate boost-offer path. The test should place the sawmill from its own place offer, the same way as the other two buildings, and put it through the same construct, boost and gold checks. It should then confirm that the sawmill is producing and can be removed.

Right now the test places two buildings in a loop: offer 703 gives definition 312 at tile X 5, and offer 701 gives definition 301 at X 25, both at Z 5. For each one it checks that the building is Constructing, taps it and boosts it, then expects gold (book 13) to drop by 5 and the building to leave Constructing. After the loop it gets the sawmill from `Sawmill( host )`, checks that it is Constructing, and presses Boost with offer 716 picked from "BoostOfferItems". It then asserts that gold is 0, asserts Producing, and fires a RemoveEvent. That sawmill probably already sits on the playfield, so this path depends on setup that lives outside the test.

I'll add (700u, 310u, 14) to the tuple array so the sawmill goes through the same per-building checks as the others. After the loop I'll get it with `TileObject( host, 310 )` and leave the Producing and Destructing assertions unchanged. I'm moving all placements to Z 14. My guess is that row 5 is too crowded or already taken once a third building goes in, but that is worth confirming against the playfield layout. The explicit check that gold reaches 0 goes away. The math still works out: 15 gold minus three 5-gold boosts is 0, and each iteration already asserts its own gold - 5 step.

One edge case is that `TileObject( host, 310 )` must find exactly the sawmill that was just placed. If the playfield still seeds its own sawmill, that lookup could be ambiguous, so I need to check it. The test should pin down that a sawmill placed from an offer starts in Constructing. It should also confirm that boosting takes it straight into its first production cycle and that removing it takes it to Destructing.